Game data tables load wrongly or fail to load on devices whose locale uses a comma as the decimal separator. Values like StartPercent and EndPercent in the config sheets use a decimal point. They should parse the same way on every device, whatever the locale.

Today this table loader reads StartPercent and EndPercent with float.Parse using only the field string. That means the thread's current culture decides the decimal separator. On a device set to a comma-decimal locale, a value written with a point either throws a FormatException or is read as a different number. The sheet is authored once, so the parse should not depend on where the game runs. The fix is to pass CultureInfo.InvariantCulture explicitly and add the System.Globalization using. I also update the comment that says parsing follows the current culture.

I prefer this per-call fix over setting the thread's culture globally at startup, which would quietly affect other formatting and display. The same float.Parse pattern exists in the sibling loaders for coin, gem and density tables, so those get the same treatment. Any other float parse elsewhere in the project probably still needs checking. A test should set the current culture to a comma-decimal one and assert that "0.5" loads as 0.5.